The device manager only works when it runs on the Windows CE device itself. The file browser asks for rooted device paths such as \ or \Flash directly. On a development machine those folders do not exist, so browsing falls back to the root and shows nothing useful. Shell icon lookup can also fail there, and a missing icon should not break the listing. We want the browser, and the other places that read or write device files, to work against a local copy of the device tree. That way the tool can be run and tested off the device.

Right now the file list hands its directory straight to Directory.Exists, Directory.GetDirectories and Directory.GetFiles. Names like \Flash or \ only mean something on the device. Off-device the existence check fails, the directory is reset to \, and the enumeration still runs against the host's root. The same problem shows up in the current-directory setter. Entry names are taken by splitting on backslash only. Each file's icon comes from the handle in shfi.hIcon, which is used as is even when the shell lookup failed and left it zero.

I'll add one mapping helper for the whole project. A path starting with a backslash goes under a device root folder, taken from an environment variable or else a Device folder next to the program, and gets forward slashes. Any other path comes back unchanged. I only map at the point of I/O and keep m_currentDirectory and the directory variable in device form. That way navigation and display still work on \-style paths, and the \ fallback stays a device path. Because mapped results come back with forward slashes, the name split has to accept both separators. When hIcon is zero, the item uses FileListView.ICO_FILE and imgCount is not advanced, so the image indices stay in step with the image list. The other file I/O call sites need the same mapping: config files, the save dialog's exists check, storage card detection and the version lookup.

Tests should check three things. Map leaves non-rooted and null paths alone. A rooted path ends up under the root with forward slashes. A directory listing under a temporary root shows bare names and falls back cleanly when a folder is missing. The dirInfo check still uses the mapped path from enumeration, which I think is right, but I'll want a look at how attributes behave on the host.